A gateway can have dial-in entries that route a calling number to a call-center queue. That link should show up in two places. First, the queue list in the owning group's properties should name the gateway and the calling number next to the queue. Second, when another group forwards calls outside business time to that queue, it should be offered the gateway that dials in to it, and the chosen gateway should still be selected after the group is reopened. Separately, a codec removed from a new gateway should stay removed after saving. Both need end-to-end coverage.

The queue tests already cover forwarding outside business time to a gateway. They assert which option of DropDownListForwardingForOutsideBusinessTimeGateway is selected. Nothing yet builds a gateway that has a dial-in entry for a queue and then follows that link in both directions. The scenario touches three dialogs: the group, the gateway and a second group. I will drive it through the browser, as the other tests here do, rather than seed data directly. What I want to pin down is what the pages show and what survives a save.

Opening a new-gateway dialog is not trivial. It has to select the FreeSwitch node, create the container's node if none exists yet, and then run "New PBX". Today that setup sits inline in NewGatewayIsSavedWithItsFields. I will lift it into an internal static OpenNewGatewayDialog that takes the SiteFixture and returns the Browser, and have that test call it. Copying the setup into the queue tests would let the two copies drift apart. While I am in that test, I will also cover removing a codec. After adding, the selected codecs are PCMA, G722 and PCMU. Following the first remove link should leave G722 and PCMU, and that list should still be there after save and reopen. A small Codecs helper keeps those three assertions short.

The new queue test works in stages. It creates "Dial team" with queue "Dial A" and saves. In the gateway dialog it adds a dial-in row, picks the option whose text is "Dial team / Dial A", sets calling number 0891000 and names the gateway "Dial GW". Reopening the group's properties, the queue grid cells after the first two should read Dial A, Dial GW and 0891000. Then a second group, "Forward team", turns on forwarding outside business time and adds a row. The target type is a postback-driven dropdown, so I post __EVENTTARGET with the value DirectNumber before the hotline list exists. Then I pick "Dial A" as the target.

The edge cases sit in the gateway dropdown. It should hold exactly an empty option followed by "Dial GW", which is only the gateway whose dial-in entry points at the chosen queue. It is populated only after the target is saved, so the test saves once before reading it and once after choosing the gateway. After SaveAndReopen, the selected texts of target type, hotline and gateway must read "Other queue", "Dial A" and "Dial GW". That proves the value DirectNumber is shown under that label and that all three round-trip. A small Selected helper reads the selected option text by name suffix.

Whatever makes the grid and dropdown behave this way lies in the page code. That still needs checking against these assertions, especially how gateways get filtered to those with a matching dial-in entry. The test reuses the existing AddQueue, Name and SaveAndReopen helpers. The fixture is shared, so a node may already exist or not. The dialog helper's existing "create node if missing" branch covers either case.